A text item loaded from a template can end up with the wrong width after its text changes. Before layout, its inner text box reports a width of 0, not NaN. So the item gets only a scaled difference instead of the box's new width, and it comes out the wrong size. The fix matters because it makes items loaded from templates size themselves correctly.

When the text changes, this code first calls `_TextRichTextBox.UpdateWidth()` and reads the new width into `tcWidth`. If `originalWidth` is NaN, the element takes `tcWidth` as is. Otherwise the element applies only the change, scaled to its own size and corrected for rotation. The old comment claims a template-loaded control has an ActualWidth of NaN. But an element that hasn't been laid out yet reports an ActualWidth of 0, so the NaN check never fires for these items. They go through the delta path, working from a bogus starting width of 0, and end up with a scaled, rotated width that doesn't match the box.

I'll treat 0 the same as NaN and fix the comments so they describe the real state. I'm using an exact comparison with 0 because a laid-out box probably never has a zero width. A genuinely empty, laid-out box would also take the plain assignment, which seems harmless. I'll leave the rotated path alone. A test should load an item from a template, change its text before layout, and confirm its Width equals the box's width.